The drawing canvas and the answer screen each carry their own identical copy of the timed-submit logic. That copy covers the countdown text and ring, disabling the submit button and auto-submitting once when time runs out, re-enabling the button on a failed submit, and setting the player's shared "submitted" flag before showing the waiting view. Any fix to this behaviour has to be made twice, and the two copies can quietly drift apart. I want both screens to share one implementation. Each screen should keep exactly its current behaviour, including its own log and failure messages.

Right now PaintCanvas stores createTime, totalDuration, currentRound, submitted and timeOut itself. SetTime resets these fields, enables submitButton, hides waitingView and forces a timer refresh. Update calls UpdateTimer, which clamps elapsed server time to the duration, sets circle.fillAmount, and writes timerText only when the rounded value changes. The first time the offset reaches zero or below, Update sets timeOut, disables the button and starts Submit if nothing has been submitted yet. After the send, Submit drops the result if the round has moved on. On failure it shows an alert, clears submitted and re-enables the button only if time hasn't run out. On success it sets PaintSubmitted in the player's mask and shows the waiting view. PaintAnswerView contains the same code, differing only in the flag, the messages and what it submits.

I'll move this into an abstract base class derived from FadeableView. The shared serialized fields (waitingView, errorDialog, timerText, circle, submitButton) and the timer state move into it. It gets a StartCountdown that does the reset, a private Update and UpdateTimer, an abstract OnTimeOut hook, and a FinishSubmit that takes the flag and the failure text. I prefer this to a separate helper component because the prefabs already have these fields on the view itself. Keeping the same field names on the base class should let Unity keep the existing serialized references, but I'll still check the prefabs in the editor. currentRound, submitted and timeOut become protected because the subclasses' submit code still reads and sets them. The UnityEngine.UI import in PaintCanvas is then no longer needed.

Ordering matters in a few places. The round check has to stay in the subclass before FinishSubmit, so a late reply from a previous round still does nothing. PaintAnswerView clears inputField before starting the countdown, and its Show coroutine continues on to set infoText afterward. OnTimeOut must run only when time is up and nothing is in flight, and the base Update still guards that. PaintCanvas keeps its OnDisable. The base class must not declare Update as virtual or give it a new signature, or Unity's message dispatch could change. Neither subclass defines Update any more, so nothing hides the base one.

For testing, each screen should be checked for: the countdown dropping to zero triggering exactly one auto-submit; a manual submit before timeout preventing the auto-submit; a failed submit after timeout leaving the button disabled; and a success setting the correct flag (PaintSubmitted or AnswerSubmitted) and showing the waiting view. A reply that arrives after the round has changed should be ignored.